On a machine whose locale writes decimals with a comma (German or Danish, for example), the studio should still place the chosen city correctly. The cities' data file always uses a decimal point. A regression test should prove that København's latitude and longitude come through intact under such a locale.

The only change is a test. It belongs next to the existing check that reads Sydney's gravity back. The city's coordinates come from a data file written with a decimal point, and they are probably parsed somewhere under DataSourceManager when StudioStart.CreateScene runs. If that parse follows CurrentCulture, a comma-decimal locale could misread "55.6761" or reject it. That would put the selected city in the wrong place. Whether the parser already uses the invariant culture still needs a look. The test will settle it either way.

I set the country and city to Denmark and København, then switch CurrentCulture to de-DE only around CreateScene. A finally block restores the original culture so later tests aren't affected. I then advance one frame and assert selectedCity.latitude is 55.6761 and longitude is 12.5683. Those values must match the file's entry exactly. Using a non-ASCII city name also exercises the name lookup.